In SyncPacketService, several methods put a value into a local variable only to return it on the very next line. This happens when a new SyncPacket is built, in both deserialize paths (the first attempt and the retry after a JsonException), and in ConvertToJson. The extra locals add noise and likely set off the analyzer's "return directly" suggestion. I want these methods to return their values directly, with exactly the same results and error behaviour.

Today the packet-building method fills in a SyncPacket initializer with a fresh Guid Id, a UTC Created time and the result collections. It stores that packet in a local and then returns it. The deserialize method does the same in both places. It deserializes into a local inside the try block and returns it. In the JsonException catch, it cuts jsonAsString down to jex.BytePositionInLine, deserializes again into a second local with the same name in a different scope, and returns that. ConvertToJson serializes into jsonString and returns it. None of these locals is read a second time, logged or checked, so they carry nothing. The fix is to return each expression directly. I considered pulling the two deserialize calls into one helper, but that changes the structure without any gain. The plan is to remove the single-use temporaries and leave control flow alone.

The things to protect are evaluation order and exception behaviour. In the catch block, the truncation has to stay before the second Deserialize. A failure on that second attempt must still escape to the caller uncaught, because the comment says it is not caught. Object-initializer evaluation does not change when it feeds a return statement. Other files are part of the same cleanup and probably get the same treatment. Existing tests are enough here. Their job is to confirm that round-tripping through ConvertToJson and deserialization still gives equal packets, that truncated or garbage input still recovers or throws as it did before, and that two built packets still get different Ids.